Parts of the manager's main form use member names that say nothing: xy0Jeeg5K7, NVVVAsea2r, DTOVS30hrR. Anyone reading the startup code, the help-data save, or the server-health link styling has to work out what these refer to. Give them names that describe their purpose, so the main form is readable and safer to change. Behaviour must stay exactly as it is.

In the main form, startup calls this.xy0Jeeg5K7() right before hooking LogLevelChanged to HandleReloadClick. The debug-level check is probably what it does, so CheckDebugLevel fits. On save, helpData.WriteXml is handed NVVVAsea2r, which is clearly the path of the help file, so I'll call it helpFilePath. When ServerHealth is Online, logoLink.ForeColor is set back to DTOVS30hrR. That is the link's original colour, restored after the Problems state changes it, so origLinkForeColor. I'm only renaming, so each declaration has to be renamed along with every place it is used. I still need to search the whole form, including the designer partial, for any other uses. The designer partial is already getting its own field renames, such as headerPanel and helpData, and I should check that none of these names clash with those. In the same pass I'll pass GetItemPath to CommaSeparatedList.ToString as a plain method group rather than this.GetItemPath. That is the same delegate with less noise.

No logic changes, so there's nothing new to test. The checks are a clean build and a manual run. The Online state should still reset the logo link to its original colour. A help file with edits should still be written to the same path. The debug-level warning should still show at startup when it applies.